The enemy script carries small readability clutter. There are redundant parentheses around a distance comparison and around a scaled direction vector, and a temporary color variable is used only once before being assigned to the sprite. The code should be tidied to read more simply, as part of a broader cleanup across the project, with no change in behaviour.

Right now the light check wraps the distance magnitude in an extra pair of parentheses before comparing it to lightRange. The flee destination adds dirFromPlayer times distConst inside its own parentheses. The fade computes Color.Lerp from white to fully transparent, keyed on fleeTimer over fadeDuration, into a local currentColor and then immediately assigns it to spriteRenderer.color. None of this is wrong. Operator precedence already multiplies before adding and evaluates the member access before the comparison, so the parentheses add nothing. The local variable exists only to be assigned once.

I am stripping the redundant parentheses and assigning the Lerp result straight to the renderer. I keep the logic identical: the same comparison with strict less-than, the same destination, and the same linear fade. The latch on littleGuySpooked and the goop spawning are left alone. The sibling enemy scripts get the same treatment, so the style stays consistent. A test should confirm that the flee destination and the sprite color at a given fleeTimer are unchanged.